The order quick-product window no longer compiles against the updated business and model libraries. The names Customer and Product are now ambiguous in the Order views namespace. The cart-limit check on BLLProduct expects a different signature. The ProductQk grid-row class is probably defined elsewhere now, so this file's copy clashes. The window must build again and keep its current behaviour: finishing an order still checks the item limit and reports the "order_max_items" message. The grid rows must keep their fields unchanged.

The window resolves Customer and Product through its file-level usings, and CALVITOR.Model is probably one of them. Another referenced namespace now seems to expose types with the same names, so every bare use is ambiguous. Sibling views are getting the same fix, so I'll use the same form here: using aliases inside the namespace block that bind Customer and Product to CALVITOR.Model. That is narrower than removing a whole using directive, which could hide other members this file needs. Fully qualifying every reference would touch far more lines.

On finishing an order, the code calls bllProduct.VerifyMaxQuantityAllowedInCart(customer.ActiveOrder). It relies on that call throwing "order_max_items", which is caught below and shown as the item-limit message after the items were already saved. The method now takes a second argument. I'll pass 0. I infer that this is an extra quantity to count on top of what the order already holds. At this point nothing is pending beyond the saved items, so zero should keep the current check. I still need to read the BLL signature to confirm what that parameter means. Only the call changes: the order of saving, then checking, then marking the order finished (which stops btnClose_Click from restoring the snapshot) stays as it is.

ProductQk, the grid row with copies of OrderItem fields plus OriginalPrice and CurrentValue, is probably defined in another file in this namespace now. Two definitions would not compile, so I'll remove this one. I need to confirm that the other definition has the same property set, because UpdateChanges and the price-adjust logic depend on CurrentValue. A check should confirm that the project builds and that an order over the limit still shows the item-limit message.